The viewer leaks resources as it is used. Each row click or strip scroll leaves the previously shown capture image or frame strip undisposed. Reopening a tracking folder leaves the old Camera window's video file open. Separately, the settings file is read and written by substring search on the keys. A tracking path that happens to contain "lang", "move", "tempZone", "track" or "cap" can be mistaken for one of those entries and overwritten. I want shown images released once they are replaced, old video handles closed, and settings keys matched only as keys, whatever the folder is called.

Today readFrame builds a new strip bitmap eleven frames wide each time it is called and assigns it to img. Nothing disposes the previous strip, the Mat it decodes into, or the per-frame bitmaps it draws. The row-click path does the same thing with TrackingMain.cap.BackgroundImage: it sets a new image and drops the old one. The Camera form's Dispose only disposes components, so whatever reader and videoCapture hold on the video stays open until finalization. On the settings side, every lookup uses IndexOf on the whole ini line. The "path," line holds an arbitrary folder name, so a key search can land on it.

The fix for the images is to dispose the old object at the point where it is replaced. That means disposing img before building a new strip, disposing the Mats after use, and disposing the previous cap background after the new one is assigned. There are two edge cases. For the MPG extension the per-frame bitmap probably comes from the cached BMP list, so it must not be disposed there. The old cap background may itself be a BMP entry, so I only dispose it when BMP does not contain it. When preloading fails partway, BMP is padded with nulls up to framecount, so that indexing by frame number stays aligned and Contains still works. For the video, the form's Dispose should close reader and dispose videoCapture whenever disposing is true, not only when components exist.

For the ini, I could parse each line into key and value. But every line already begins with its key followed by a comma, so switching IndexOf to StartsWith is enough. It also keeps the existing string comparisons as they are. This has to be done consistently in the main form for lang, tempZone, move and the form names, in the track list's Disposed handler, and in the capture form's "cap" lookup. Otherwise one unfixed reader or writer would still clobber the path line.

There is another place that needs care. Brushes, pens, fonts and StringFormats are created on every row-header paint in the track list. I want those wrapped in using blocks or replaced with the stock Pens.DarkGray, since they leak just like the bitmaps.

The tests should pin these behaviours. After closing the Graph and clicking a row, the earlier cap BackgroundImage must throw ArgumentException on Width, which is how a disposed GDI+ image behaves. The same check applies to the Camera strip image captured before a scroll. For settings, the test sets TrackingMain.Tracking to a folder named "Lang move tempZone" before raising the exit handler. It then asserts that the path line carries that folder and that the Lang, move and tempZone lines still hold their own values. The reload test should count open descriptors on video.mp4 through /proc and expect exactly two, the new window's reader and capture. That check only works on Linux, which is probably where these tests run.

While I am in the language test, I also want to select pt-BR and check that TrackingMain.Period becomes a comma. That pins the decimal separator that follows a language switch.